When a partner has several contact people, the second and later contacts inherit phone, fax, mobile or email values from the previous contact whenever their own are missing. Each contact should carry only its own details, so exported contacts and CSV lines are not silently wrong.

Both readers track whether they are inside ADRESSE or INTERLOCUTEUR with flags (compteOuvert/interlocOuvert in the export plug-in, bInAdresse/bInInterloc in the other). Opening INTERLOCUTEUR only sets the flag. The holder objects (infoTiers, XmlData) keep the values from the previous contact, so any field the next INTERLOCUTEUR omits still holds the old value. Jean Martin's fax, mobile and email therefore end up on Anne Durand. The fix is to reset the contact-person fields at the moment INTERLOCUTEUR opens, through a ClearInterloc call on each holder. Clearing on the end node would also work, but clearing at the start covers the first contact too. It must leave partner and address fields alone, because later contacts legitimately share the company address, and I still need to check exactly which fields it resets.

In this test I pin down the second contact. Its BusinessTelephoneNumber must be 0102030407, and its BusinessFaxNumber, MobileTelephoneNumber and Email1Address must be empty. The CSV test should also compare Anne's whole line rather than just its start, so that a stale value in a trailing column would be caught.